Sending feedback or rating the app misbehaves after moving around the app for a while. Every time an activity sets up the feedback and Play Store audit hooks, another listener is stacked on the shared audit objects. One feedback submission can then open the email chooser several times, and a missing app store can raise several "Cannot find appstore" toasts. Old activities also stay reachable through those listeners. Each response should be handled exactly once, by the current activity. The base activity also has to keep compiling now that the project has its own game-constants type named GC.

In the base activity's setup, the code subscribes anonymous lambdas to AndroidInterceptAudit.Instance.UserResponded and AndroidPlaystoreAudit.Instance.AppStoreNotFound. Both are singletons, so their events outlive any activity. Because the handlers are anonymous, nothing can ever remove them. Each time the setup runs again, another handler is added. A single user response then fires StartActivity with the email chooser once per earlier subscription. Each handler also captures `this`, so destroyed activities stay alive and old handlers may call StartActivity or Toast on a dead context.

I'll keep the delegates in static fields. Each time, I unsubscribe the previous delegate, build the new lambda for the current activity, and subscribe it. Unsubscribing with a null field the first time is a harmless no-op. Static is the right scope because the events are process-wide. A per-instance field wouldn't let a new activity remove the handler left by an older instance. I'd rather not unsubscribe in OnDestroy alone, because ordering between one activity's destroy and the next one's create isn't guaranteed. OnReviewAppPlaystore is already a single assignment, so it stays as it is.

Separately, other code now uses a type called GC in the DinkyMouse namespace (GC.requestAccountCreate, GC.actionRight). That is probably a constants class, and it shadows System.GC here. So the collection calls in OnDestroy have to be fully qualified as System.GC.Collect and System.GC.MaxGeneration, and any other bare GC.Collect in the project still needs a look.

To test this, create the activity several times, then trigger one feedback response. Expect exactly one chooser, built with the current activity's data. Do the same with a missing Play Store and expect exactly one toast.